The app-level tests in StartTests cast Shown.BindingContext to a view model type by hand at every step. That is noisy and inconsistent with tests that already use the typed ViewModel<T>() lookup. I want every test to read the current page's view model the same way, so the tests stay short and uniform.

The test that switches to Account, opens Personal, goes to Shop and comes back currently writes ((BaseViewModel)Shown.BindingContext) or ((AccountViewModel)Shown.BindingContext) before each call. Other tests, such as the Shop and Account ones, already call ViewModel<T>() from the statically imported TestData. That helper probably wraps the same cast, and it may give a clearer failure when the wrong page is shown. Here I swap each cast for ViewModel<BaseViewModel>() or ViewModel<AccountViewModel>(). The Assert.IsType checks on Shown stay as they are, so the test still proves the tab remembers PersonalPage.

The same cast pattern appears in SignInTests, the Shop and Account test classes, and the OnTabAsync and AwayAndBackAsync helpers, so I am tidying them together. Some of those classes are also being renamed away from "Job". Behaviour must not change. A wrong view model should still fail the test, and the existing assertions pin that down.